The workspace template task has two problems. When it fails, it returns false and logs nothing, so the build says the task failed without saying why. It also compares server paths with case-sensitive equality. Two mappings whose paths differ only in letter case, such as $/P/Case and $/P/CASE, both end up in the saved template, even though the server treats them as the same item. A failure should be reported as a build error with its reason. Merging should treat paths that differ only in case as one item. Saving still happens only on success.

Execute wraps all of its work in a bare catch that sets _sucessfullyExecuted to false and returns. Saving the definition happens only at the end of that block, so a failure leaves the server copy untouched. That part is good, but the exception is thrown away and nothing is logged. When the mappings are merged, each existing mapping is matched against the incoming one with a plain ServerItem.Equals, which is ordinal and case-sensitive. The comment there says outright that paths differing only in case count as different items and both end up in the template. The server does not see it that way, so the template ends up with duplicate entries for one folder.

For the logging, I catch Exception and call Log.LogErrorFromException before returning false. The task already derives from the MSBuild base class, so that is the standard route. It reports the exception as a build error and keeps the false result. I keep the catch-all rather than narrowing it to particular exception types, because the documented contract is "any failure becomes false". I only want it to stop being silent. The summary comment on Execute needs to change to match.

For the comparison, I pass StringComparison.OrdinalIgnoreCase to the ServerItem equality check. The rest of the matching logic stays as it is, including the cloak-to-map handling and the local item changes, and I rewrite the comment beside it. Because of this, the existing merge test changes meaning. When T has $/P/Case and the imported A has $/P/CASE with the same local item and type, A's entry now matches T's existing mapping. It is no longer appended as a separate item, so $/P/CASE drops out of the expected saved list. Which spelling survives depends on which mapping is kept when they match. In the expected order, $/P/Case from T stays, and I should confirm that the branch for equal mappings really keeps the existing one.

For tests, Log needs a BuildEngine, or logging throws. So the test helper must set one on the task. A tiny IBuildEngine built with DispatchProxy can record every BuildErrorEventArgs message and return defaults for the other calls. The failure cases should then check three things: the result is false, T's saved mappings are unchanged, and exactly one error was logged. Exactly one, not merely at least one, so that a double report or a swallowed exception would show up. The merge case should pin down that the case-variant path is no longer duplicated.